When I measure the impedance across a gap that sits away from the antenna, the speed choices in the "impedance between two points" panel give me two poor options. "Quick" uses a mesh that is only fine near the antenna, so a gap elsewhere on the board is meshed coarsely and the result is unreliable. "Exactly as the Run page" is accurate but slow. I want a speed option between the two. It should keep Quick's settings otherwise but still resolve a gap anywhere on the board finely. It should stay cheaper than the full Run page settings.

The panel turns the chosen speed index into a settings adjustment. Index 0 applies the fast estimate and index 1 applies Quick. Anything else returns null, which probably means the Run page's own settings are used unchanged. Quick is cheap partly because it refines the mesh only around the antenna. A pad or gap somewhere else on the board therefore lands in coarse cells. I'll add a third mapping that applies Quick and then sets WholeBoardMesh on the settings, so the fine mesh covers the whole board. The combo box also needs a matching "Quick, detailed" entry at the right position, and that still needs a look.

I prefer this to refining only around the two probe points. The settings object already has a whole-board switch, so reusing it keeps the panel's logic to a single line. It also keeps the option's meaning simple to explain. One risk is ordering: the index mapping relies on the list position, so I must check that the "Exactly as the Run page" entry still falls through to null and did not get shifted onto index 2.

The test should pin down the mesh size, not the impedance value, because a full solve is too slow. I'll build the sample monopole and add a small 1×1 pad on the Top layer at (4, 5), away from the antenna. I'll prepare an ImpedanceBetween probe and run the panel once for each speed against the real openEMS. Each run waits until the model XML is written, then clicks Stop. It counts the entries in XLines and asserts quick < detailed < asRunPage. That checks that the new option is finer than Quick yet coarser than the Run page's settings.